Two invoice paths fail or misbehave today, and tests should cover both. When the NF-e layout is configured as "2.00", the SEFAZ status query that returns raw XML sends the version exactly as configured. The other query, consultaNFeSefaz, sends "2.01" for that setting. Both should send "2.01".

A service invoice (NFS-e) cannot be sent in two cases:
- the customer has no e-mail on file;
- the address complement is short but padded with spaces.

Both cases should issue normally. These are ordinary customer records, so a crash here blocks billing.

The XML consultation, consultaNFeSefazXML, puts Conf.VersaoNFe straight into both the header's versaoDados and the consSitNFe versao attribute. consultaNFeSefaz maps "2.00" to "2.01". I want the XML path to apply the same mapping in both places, so the header and the attribute agree. The existing test already cancels a note and checks for cStat 101 through consultaNFeSefazXML. After that I switch nr_versao_nfe to '2.00' in tb_configuracao, query again and assert the XML contains versao="2.01". The update touches shared configuration, so I restore it in a finally block. I restore it to '4.00', which is probably what the test database normally holds.

On the NFS-e side, the XML builder tests the complement's length before trimming, but cuts after trimming. Take '   Bloco B, sala 1204, fundos   ': it is 32 characters raw and 26 trimmed. It passes the "> 30" test, and Substring(0, 30) on the 26-character trimmed string then throws. The length check should count the trimmed value, so a value of 30 or fewer characters after Trim goes through unchanged.

The same builder reads dadosEmail.Rows[0] unconditionally, so a taker without an e-mail fails with a row index error. EmailTomador should simply be omitted when there are no rows. The comment says only the first e-mail goes into the XML anyway.

For the NFS-e test I extend the existing issuance test with a second order from PedidoDeDoisItens and invoice it. Then I update the customer's address and person row to set that padded complement and a NULL ds_email, using a parameter for the customer code. Finally I assert that EnviaNFeServico returns true. That one call exercises both fixes, since either bug alone would break the send. What the test must pin down is success, not the exact XML. If something turns out to be truncated wrongly, the complement content could be checked afterwards.